If Visual Studio closes or crashes, the text of open query tabs (for example unsaved SQLQuery1.sql) and the connection each tab was using are lost. On restart, users want those tabs recoverable. The saved session data should be kept protected rather than written as plain text.

The package's initialization already gets the DTE and proffer, installs the editor context menu, schedules RecoveredTempFileService to move stale temp query files into a recovered folder, and initializes QueryTextCaptureService. On dispose it shuts down QueryTextCaptureService, stops the results timer and shuts down logging. Nothing records which query tabs are open, what text they hold, or which server and database each one uses. Temp-file recovery alone cannot restore a tab's connection or content that was never written to disk.

I'll add a QueryTabSessionService that keeps a session file per instance. It writes the session protected, keeps the previous copy as a .bak when replacing it, and reads back null when a file isn't in the protected form. It needs the DTE to enumerate documents, so I'll initialize it right after scheduling temp-file recovery. Disposal should shut it down next to QueryTextCaptureService so a final session gets written and any handlers are released. Tests should check that the text isn't readable in the file, that the backup keeps the older text, and that an unprotected file reads as null.